The save/recall code for setup files still names file extensions through an older enum, while the rest of the project is moving extension values into one shared enumeration. That mismatch has to go so the module builds and stays consistent. Also, when a recalled setup file has no channel settings, the user is told only that the file type is wrong. The message should point at the channel settings instead.

This class gets and checks its setup extension by indexing SSConstants.FileExtensionStrings with FileTypeEnum.Setup. The sibling save/recall classes are switching their extension lookups to SSEnum.FileExtensionEnum. So I move the setup lookup to SSEnum.FileExtensionEnum.Setup in both places: GetFileExtension, which ignores the active application, and VerifyFileExtension, which compares ignoring case. I am not adding a local mapping or keeping the old enum alive, because the index into FileExtensionStrings has to follow the same enum everywhere. Whether FileTypeEnum has other users, and whether Setup sits at the same position in the new enum, still needs a look.

In the recall path there are two early exits. One fires when the root has no ChannelSettings element, the other when ChannelSettings has no Channels child. Both return sysView unchanged with NotACorrectFileType. I keep the unchanged-view return and switch both messages to SaveRecallMessage.ChannelSettings, updating the comment to match. Whoever shows this message probably needs checking to make sure the new value is handled. Tests should cover the following. A file missing ChannelSettings returns the original view with the new message. So does a file missing Channels. An upper-case setup extension still verifies.